The downloader class in the installer has misspelled and unclear names. The home page URL field reads "homePate", the response variable is "RsponsMSG", and the method that blocks until the download task finishes is called "WaiteUntilFile". On top of that, a local variable only copies the save path parameter. These names make the download flow harder to read and maintain. The code should use correctly spelled names that say what each thing does. Download and install behaviour must not change.

Today the public entry point builds SaveDirFile from Download_dir_path and the file name. It starts Download_Install and passes the returned task to WaiteUntilFile. That method loops while the task is not completed and calls Application.DoEvents. Inside Download_Install, a local DownloadPath is assigned from SaveDirFile and never reassigned, so it is just an alias. The HTTP response is held in RsponsMSG, and homePateURL is a readonly field with a typo. None of this is a bug, but the names mislead. "WaiteUntilFile" suggests it waits for a file, when it really waits on a Task to complete.

My plan is a pure rename. homePateURL becomes homePageURL, RsponsMSG becomes Response, and WaiteUntilFile becomes WaitUntilDownloaded, since it waits for the download task. I'll drop the DownloadPath alias and use SaveDirFile directly in the exists, delete and FileStream calls. That keeps the delete-then-CreateNew order, which the comment explains. I'm not touching the busy-wait, the HttpClient-per-call pattern, or the redundant Flush/Dispose/Close calls. Those are separate concerns, and changing them would turn a naming cleanup into a behaviour change.

homePageURL is public, so other code in the project may refer to it. I still need to search for homePateURL and update every reference, or the build breaks. WaitUntilDownloaded is private and the response and alias are local, so only this class is affected. There is no new logic to test. The check is that the project compiles, and that a download still writes the file into Download_dir_path. It should also still replace an existing copy and return the same ErrorStr on failure.